When the game-over screen is drawn by a separate GUI camera, tapping its retry button does nothing. Players see the button but cannot restart the stage. A tap on retry should reload the stage no matter which camera renders the game-over UI.

The retry button probably does its hit test against Camera.main, or whichever camera sees the gameplay. When the GameOver object sits somewhere only a GUI camera sees, such as high above the level, the screen point of a tap does not map back to the button. The retry is missed and the stage never reloads. The fix is for the hit test to use the camera that actually renders the button. That could be the camera whose culling covers it, or the highest-depth camera that sees it, rather than assuming the main camera. Hard-coding a lookup by the name "GUICamera" would be fragile, so I would rather pick the camera from what renders the button.

The test builds a level with groundEnd set to 20 and moves gameOver to y 50. It adds a GUICamera at y 50 with depth 1, then lets the game run until the game-over screen appears. It then taps at the retry button's screen point as that GUI camera sees it. It should assert that GameOver is gone, a Player exists again, and no errors were logged.